Every payment test builds its Refund request body by hand, concatenating the RefundOutID, OutID, RefundAmount and OriginalTXDate elements with today's date. This string is copied across many provider tests, which makes them noisy and easy to get subtly wrong. The refund payload should be built in one shared place.

In this test, the successful refund and the over-refund on `qr` each spell out the full XML fragment: RefundOutID, OutID, RefundAmount, then OriginalTXDate set to `Today`. Every other provider test (ZX, HM_WX, DLB_WX, FY, SPRS and the rest) repeats the same fragment. Only three things vary: the refund id, the original order id, and the amount. I'll add a shared helper next to `Unique`, `Today` and `Field`, taking those three values and emitting the same elements in the same order with `Today` filled in.

Some callers pass the amount as a string (the FY `Refunded` helper forwards `fee`), and most pass a literal int. So the helper should accept both, probably through an object or string parameter. The element order and content must stay byte-identical, because the expected codes (702 here) and the ErrorMSG texts come from the services and shouldn't shift. RefundQuery bodies stay as they are.